When a file download fails or is cut off partway, the existing local copy of that file is already destroyed, leaving a truncated or empty file behind. The previous file should stay intact until a new copy has fully downloaded, so a broken download never costs the user a working file.

Right now the download loop opens file.Item4 with FileMode.Create before reading anything from the response stream. That truncates the target immediately, so any exception or disconnect during the copy leaves a partial file where a good one used to be. The "[OK]" marker is also appended inside the stream block, tied to progress reaching 100 rather than to the file actually being in place.

I want to write to a sibling path, file.Item4 plus ".tmp", and only after both the FileStream and the response stream are disposed call File.Move with overwrite set to true onto the target. Keeping the temp file in the same directory means the move is probably a cheap rename on the same volume. I move the result += "[OK]\n" after the move so success is reported only once the swap has happened. A failed download may leave a stale .tmp file; the next attempt recreates it with FileMode.Create, so that is acceptable. A test should interrupt the stream midway and check the original target is unchanged, and check a complete download replaces it.